The redirection code names the same audio paths differently from one file to the next. The service that starts redirections, wires the voice-activity device and handles stream monitoring uses names such as MicRight, Main, MicListener, MicMixer, MediaLeft and ChatRender/GameRender. Other parts of the code use Voice, Multimedia, Notifications or Chat, Music, Movie for the same paths. Nobody can tell from a name which channel (game, chat, media, aux, mic) it means, and mistakes are easy to make. Please use one consistent, meaningful naming for redirections, device roles and stream redirections throughout, with no change in audio behaviour.

This service holds two lists of redirection ids that the library manages, one classic and one current. It starts six redirections at startup. It routes the voice-activity device into three slots: the output of one redirection and the inputs of two others. It also drives stream monitoring, using the stream redirection repository's devices for chat render and game render. All of this is written with names like MicLeft, MicRight, Main, MediaLeft, MediaRight, MicListener and MicMixer. Meanwhile the stream redirection classes say Voice, Multimedia, Default, Notifications and Communications, and the Sonar devices code says Chat, Root, Music and Movie. The same enums are read through at least three vocabularies, and none of them matches what the paths carry.

The naming itself is the cause. Nothing is broken at runtime, but a name like Main for the mic path, or MicRight for chat, makes every edit risky. The comments already speak of chat render, chat capture and the mic player, so the code contradicts its own comments. I am settling on one set of names that matches those concepts. For RedirectionId: Game, Chat, Mic, Media, Aux, MicCopy, MicPlayer. For DeviceRole: ChatCapture, ChatRender, Game, Media, Aux, None. For StreamRedirectionId: Monitoring and Streaming.

In this file the mapping is as follows. MicLeft becomes Game, MicRight becomes Chat, Main becomes Mic, MediaLeft becomes Media, MediaRight becomes Aux, MicListener becomes MicCopy and MicMixer becomes MicPlayer. DeviceRole.Base becomes ChatCapture, which is where the VAD render device is looked up. ChatRender becomes Monitoring and GameRender becomes Streaming for stream redirections. I could add aliases or keep the old members as obsolete, but that keeps the confusion alive. A straight rename across every user is cleaner, because the enums are internal to this project. That still needs confirming for anything that binds to them by name.

The main risk is the underlying values. These ids cross into the native redirection engine, and the stream redirection comments say certain combinations do not exist in the native layer. So each renamed member must keep the numeric value its old counterpart had. If anything persists these enums by name, such as settings or analytics, those stored strings probably need a migration or a look. Extension methods like ToRedirectionId map one enum to the other and must still line up after the rename.

Some behaviour in this file must stay the same. The mic player setter still warns when enabled without an output device. SetVadDeviceIds still writes the same three slots, or clears them with an empty string. ResetDisabledDeviceRedirection still treats the mic redirection specially. IsStreamMonitoringLocked is still true when both devices match or the monitoring device is empty. EnableStreamMonitoring still clears the monitoring target and then starts the device stream from streaming to monitoring. Other files have to follow: the stream redirection base and monitoring classes, the Sonar devices service (which also moves from DeviceDataFlow.Output to Render), the enum definitions, and probably tests and view models.

A test should pin the numeric value of every renamed member to its old value, so the native mapping cannot drift. It should check that the six redirections are started, and that SetVadDeviceIds targets Mic output and MicCopy and MicPlayer input, both with a valid device and with an absent one. It should also check the lock rule in IsStreamMonitoringActivable for the same-device and empty-device cases.